The client code has misspelled identifiers that make it harder to read and search. Examples are a local named `sceenSaverMode` in the background worker that reads system info, and others like "Chanded", "radio", "hole" and "Apple". They should be spelled correctly so the code reads clearly. Behaviour must not change.

In `backgroundWorker_DoWork`, the local that receives the screen saver mode from `SoltezaDeviceColorScreen.CurrentDevice.RequestSysInfo` is spelled `sceenSaverMode`. When the call succeeds, it is copied into `SoltezaDeviceColorScreenPictures.Current.screenSaverMode`, so the misspelled local sits right next to the correctly spelled field. Renaming it to `screenSaverMode` is purely local. It appears three times, in the declaration, the `out` argument and the assignment, and nothing outside the method can see it.

Other files carry the same kind of typo, and I fix them together: the `OnXxxPropertyChanded` callbacks, `radio` for a ratio, `holeRectangle`, and `Button_Apple_Click` for Apply. The callbacks are private and referenced only where they are registered. The button handler is probably wired up in XAML, so I need to check and update that reference or the build breaks. Nothing here changes behaviour. A clean build plus the existing sys-info flow still populating screen saver mode and background order is enough to confirm it.